When a player is teleported, the physics bodies move but the drawn body stays behind. The player's world-space lines keep their old points until they are redrawn, so the figure visibly lags or splits from where it really is. Callers should be able to ask for the visible body to arrive together with the bodies.

Teleport zeroes the offset's x component and shifts every Rigidbody from Players.Bodies(c) by that offset, keeping joints intact. When stop is set, it also clears velocity and angular velocity. It never touches rendering. The player's LineRenderers that use world space hold absolute points, so after a jump they still draw at the old place. I will add an optional visual parameter that defaults to false, so existing callers behave exactly as before. When it is set and a controller is given, I find the Renderers component under the controller and shift every active world-space LineRenderer beneath it by the same offset, point by point. That mirrors what the comment says Fx.Ghosts does for its copies.

Local-space lines already follow their transforms, so I skip them. A null controller, or one with no Renderers child, simply returns after the body move. Callers that want the visual jump still need to be updated to pass visual. A test should teleport a player with visual on and check that the world-space line points moved by the offset with x zeroed. It should also check that with visual off the line points stay unchanged.